Two date-difference helpers in the calculation engine, the culture-aware one and DateDiffInvariant, each store the result of CalcManagerUtilities.DateAndTimeDateDiff in a local and return it on the next line. The extra variable adds noise without meaning. Tidy both methods so they return the result directly, with identical behaviour and signatures.

Both methods work out a FirstDayOfWeek from the culture's DateTimeFormat.FirstDayOfWeek plus one, since DayOfWeek counts Sunday as 0. They get a FirstWeekOfYear from GetFirstWeekOfYear using the CalendarWeekRule. They then pass both to CalcManagerUtilities.DateAndTimeDateDiff, put the long result in a local called diff, and return that local. The local is never read anywhere else, so it adds nothing. Returning the call's value directly is the smallest fix and keeps the two methods in the same shape. The two bodies are now almost the same, but merging them into one shared helper is a bigger change than this cleanup needs, so I am leaving them as separate methods.

The argument order, the enum conversion and the long return type all stay as they are, so callers see no change and nothing else needs editing. No new test is needed for behaviour. Existing DateDiff tests should still pass unchanged, and it would help to confirm they cover both a culture whose week starts on Monday and the invariant path.